The team-battle result view model under President.ViewModels no longer builds. Its properties still call the left/right team helpers through FinishTeamMultiExtensions, and the project no longer resolves that name. The helpers are now reached as FinishTeamMultiModelExtensions in the Models.Apis.MultiPlay namespace, the same name the battle-result panel now uses for GetLeftTeam, GetRightTeam, IsLeftTeamWin and IsDraw. The view model should point at that home so the project compiles again. The left player's name, the visitor lists, the win flag and the 1-on-1 check must behave exactly as before.

This view model derives its team properties from m_model through static team helpers. The left player's name is the first left-team player's name, or string.Empty if the team has no players. leftVisitors and rightVisitors build a new VisitorContainerViewModel for each player on every read, flagging as own the player whose id matches Session.current.user.id. isLeftWin forwards to IsLeftTeamWin, and is1on1 checks whether the left team's player count is exactly 1. All of these go through FinishTeamMultiExtensions. That class no longer resolves, because the extension methods for the finish model now live in FinishTeamMultiModelExtensions. The result panel has already moved to that class, and other call sites are moving from old homes such as SystemData and A.hd to the new extension classes.

I'll fully qualify each call as Models.Apis.MultiPlay.FinishTeamMultiModelExtensions. From inside President.ViewModels that name should resolve against President.Models. The file already has a `using President.Models` directive, but that brings in only that namespace, not its child namespaces. So a bare name would still need a new `using President.Models.Apis.MultiPlay`. I'd rather not add one, because it could pull other MultiPlay types into scope and cause ambiguity with names this file already uses. That risk is a guess, but qualifying at the call site costs nothing. I'm also keeping the static-call form, not m_model.GetLeftTeam(), to keep the edit mechanical. I still need to check that the new class really sits in President.Models.Apis.MultiPlay and has the same method signatures.

Behaviour shouldn't change. The rename covers the name, visitor lists, isLeftWin and is1on1, and I'm not touching the empty-team fallback, the grade mapping or the rank logic. A test should check four things: an empty left team gives an empty name, a single-player left team makes is1on1 true, the current user's own flag is set only on the matching id, and isLeftWin agrees with the helper for a win, a loss and a draw.